The test project has two parallel sets of scratch-folder and release-building helpers. The release-folder helper file defines its own temporary folder class, its own SHA-256 routine and its own zip writer. Meanwhile the maintenance tests keep a separate scratch-root helper, plus a hand-rolled copy of the game file list, the BUILD.json writer and the release-publishing code. The two drift apart, and a fix in one is easy to miss in the other. I want one scratch folder type and one way to hash, zip, install and publish test releases, used by every test that needs them.

The release-folder helper carries its own plumbing. A sealed TempFolder class makes a GUID-named directory under the temp path, has an indexer that combines relative paths, and deletes the directory on Dispose while ignoring IOException. The ReleaseFolder class then has an internal Sha over a byte array and a private Zip that writes each entry as UTF-8 text without a BOM through ZipArchive. Both overlap with ScratchRoot, which the maintenance tests already use. ScratchRoot exposes Sha over a string, Bytes, and a Zip that takes name and byte pairs, and it has a Root property and an indexer.

The maintenance tests go further. They rebuild the game file dictionary, the BUILD.json encoding and the whole releases.json and asset layout by hand. That duplicates ReleaseFolder.Game, Publish and Install almost line for line. So there are two folder types, two hashers and two zippers, and nothing keeps them in step.

I'm settling on ScratchRoot as the single scratch type and dropping TempFolder, not the reverse. ScratchRoot already has Put and Text, a string Sha and a Zip, and other tests depend on it. TempFolder offers nothing it lacks apart from the Path name, and callers can switch to Root. ReleaseFolder keeps its role as the place that knows the release layout, but its primitives now delegate. Zip maps each entry to a name and ScratchRoot.Bytes pair and calls ScratchRoot.Zip. Each place that hashed Encoding.UTF8.GetBytes of the file text now calls ScratchRoot.Sha on the string. Hashes of raw archives call ScratchRoot.Sha with the byte array. I need to confirm that overload exists on ScratchRoot, and that Bytes encodes the same UTF-8 without BOM the old StreamWriter wrote. If not, the BUILD.json hashes would stop matching the zipped contents. Once nothing uses them, the System.IO.Compression and System.Security.Cryptography usings can go.

Callers have to follow. The self-update tests switch TempFolder to ScratchRoot and .Path to .Root, and hash the installed launcher manifest with ScratchRoot.Sha. The release client tests switch the same way. The maintenance tests drop their private Build and their hand-written publish. Install calls ReleaseFolder.Install with t.Root, and Publish creates t["source"] and calls ReleaseFolder.Publish with ReleaseFolder.Game, passing the digest override through.

One side effect is that the maintenance tests' game files become ReleaseFolder.GameFiles("1"). Their contents change from "launch" to "launch 1", and the controls file from "{}" to the controllers JSON. The repair test's Launch.ps1 assertion has to expect "launch 1". Its check that the user's own Settings/pc-controls.json survives still holds, because that file is overwritten by the test itself before repair. I also need to check that the asset name ReleaseFolder.Game produces matches what the repair path searches for. It probably does, since the release client tests already resolve releases through it.

The existing tests are what pin this down, with no new assertions needed. The self-update helper test must still install 1.9.0 and write its result text. The resumable download must still verify against the published digest. The repair tests must still stage, install and verify with no issues. If the shared hashing or zipping subtly differed, BUILD.json verification or digest checks would fail there.